Chart objects in reports leak GDI resources. Each rebuild of the chart bitmap drops the old bitmap without freeing it. This happens on a size change and on every print of a non-constant chart. The graphics context used to paint the chart is never released either. Long report runs should stop piling up undisposed bitmaps and graphics handles.

Today the print routine keeps a cached chartImage. When the target width or height in pixels differs, it sets chartImage to null. It also allocates a new System.Drawing.Bitmap whenever chart or chartImage is null, or the object is neither constant nor in design time. In each case the previous bitmap is just orphaned. Bitmaps wrap native GDI handles, so waiting for the finalizer lets handles pile up across many pages. The Graphics from Graphics.FromImage, used for chart.paint, is never disposed, which leaks the same way. The fix is to dispose the old bitmap before nulling or replacing it, and to dispose g2 after painting. I would keep the caching as is rather than restructure it.

The risk is that someone still holds the old bitmap. As far as I know, the previous image is only read right after the print that drew it, for the HTML copy. That should be confirmed before freeing it at the next rebuild, and I will note it in a comment. A test should print a non-constant chart over many pages and check that the GDI handle count stays flat. It should also check that a resize still draws correctly.